An arc lets callers flip its direction, but there is no direct way to ask how far it sweeps from start to end, signed by direction. Board points also cannot be read back from their text form. I want both of these, because designer code needs to measure arcs and to reload points it has written out.

Today an arc holds a start angle, an end angle and a `Clockwise` flag, and callers who want the signed sweep have to normalise the difference themselves and adjust for direction. I plan to add a `WalkAngle` property. It normalises `EndAngle - StartAngle` into the 0 to 360 range with `MathUtilities.NormalizeAngle` and subtracts 360 when the arc is clockwise. A zero sweep stays at zero so that a degenerate clockwise arc does not become -360. The existing test arc from 0 to 90 degrees should then give 90 counter-clockwise and -270 clockwise, and the test should check both before it moves the start point.

For points, `BoardPoint.Parse` has to accept whatever `ToString` produces, including a third component such as (-5, 7, 2) with negative values. It also has to accept a plain "1,2" that has only two parts. A single value like "1" should throw `FormatException`. The parser probably needs to match the separator format `ToString` actually uses, and I still need to check that.